Working with face-pack files has several faults. Exporting one chosen group writes nothing when the file's own group collection is empty, even though a group was passed in. Importing a BQB pack announces "导入完成！" twice and always reports success, even when not everything was read. Image names without a dot, or with a dot only in a folder name, break the "fixed.bmp" name logic. Stored image names that carry folder parts end up at the wrong place under the import folder. All four should just work.

Today the export routine guards its work with `GroupCollection.Count != 0`. That checks the object's own collection, not the `groups` it was asked to write. So a caller who passes a single group to a face file with an empty collection gets no output folder and nothing written. The guard has to look at `groups` itself, and `Any()` on it does that. A test should compress one group into a fresh file while `GroupCollection` is still empty, then assert that the "Files" storage holds exactly that group's name.

The fixed-image name is built with `file.Remove(file.LastIndexOf("."))`. When the name has no dot this throws. When the only dot is in a directory it cuts the path in the wrong place. `Path.ChangeExtension(file, null)` strips only a real extension, and the UI and copy code use the same pattern, so I'll switch those too. On import, `imgPathA` and `imgPathB` join `NowListPath` straight onto the matched file value. If that value holds directory parts, the image probably lands outside the flat list folder. Taking `Path.GetFileName` keeps it beside the others.

The import method also has two endings. Inside the try block "导入完成！" is already sent in one branch. Then, after the finally, it is sent again unconditionally and `true` is returned. So a BQB import announces completion twice, and the caller never learns when `readAll` is false. I'll return `readAll` from inside the try and drop the trailing call, so the finally still disposes `storage`. The test helper that waited for two messages should then wait for one. I still need to check that every path that should report completion reaches the remaining call.